In the Import Docs window, folders and files from the Desktop should be listed by their plain names, in both the list and the folder tree. A selected item should be filed under its own name. Today the names are cut at the last backslash only, so a path using another separator shows wrongly. The window should trim paths to a name the same way everywhere, including drive roots and short tags like "DT".

Everywhere in frmOpenDesk, a display name comes from cutting a full path at `LastIndexOf("\")`. This happens for the selected item's `strdfid`, the folder and file rows in the listing loop, and the tree nodes and breadcrumb text elsewhere in the form. That cut only treats the backslash as a separator. A path written with a forward slash keeps its whole prefix as its "name", and that wrong name then goes into the list, the tree and the filed record. `Path.GetFileName` is the framework's own last-segment rule, and it knows every directory separator. It matches the old cases the comments rely on. "C:\Data\Reports" gives "Reports", a root like "D:\" gives "" (so the breadcrumb fallback to column 0 still fires), and a tag with no separator such as "DT" stays whole.

I replace the hand-rolled substring with `Path.GetFileName` at every site in the form, not just one, so the tree, list and breadcrumb all agree. I need to check that `System.IO` is imported in this file, because elsewhere it spells out `System.IO.FileInfo`. If it isn't imported, I qualify the call as `IO.Path`. The names come from directory enumeration, so invalid path characters, which `GetFileName` can reject, probably never occur. A test should open Import Docs on a temporary Desktop folder and file. It should assert that the folder's name appears in both the list and the tree, and that the file's row shows its name, "1 KB" and its creation time. Picking that file should store one container record under its name.